When the exporter reports that an attachment failed to download but does not throw, the item is still treated as if the attachment succeeded. It then gets a FileDetails pointing at a temp file that may not exist. That false result should count as a failed attachment, the same way an exception does.

Right now, in the loop over itemToDownload.Attachments, I call _exporter.DownloadAttachment with the item id, the attachment id, attachmentTemp and a fresh Guid-based name, and I ignore what it returns. The comment even says so: only an exception fails an attachment. When DownloadAttachment returns false, I still build a FileDetails from Path.Combine(attachmentTemp, attachmentId) as if the file were there. That is the bug. A false is probably the exporter's way of saying "not downloaded", and I throw it away.

The simplest fix is to turn a false result into an exception whose message includes attachmentFileDetails.Id. I could add a separate failure path for it, but whatever handling already surrounds exceptions at this point should then treat both cases the same. I still need to check what that surrounding handling does, for example whether it cleans up or skips the whole item. I'll also update the comment to match. A test should stub DownloadAttachment to return false and assert that the item fails the same way it does when the call throws.